When bosses come back from the pool they get harder on every respawn, but the time between volleys keeps dropping with no floor. After enough respawns it reaches zero or goes negative, and shooting breaks. The list of bullets the boss has fired also keeps every old entry from past lives. Respawned bosses should keep getting harder only down to a sensible minimum interval, and each new life should start with an empty bullet list.

Right now YellowBoss's respawn path does `shootingSpeed -= 1`, and the comment admits the value can reach zero or below. A non-positive interval is probably what breaks the volley timing after several reuses. The same unbounded decrement is in BossTwo, PurpleTriangleBoss and PacmanBoss's attackSpeed. I'll clamp each one with Mathf.Max, keeping its own step and using that step as the floor: 1 s for YellowBoss. That keeps the "harder each respawn" behaviour without a separate cap setting. Resetting to the prefab value instead would throw away the difficulty ramp.

On death, the loop over bulletsOnScreen despawns only the active bullets, but it never empties the list, so stale references pile up across lives. I'll clear the list after the loop, and do the same in the other bosses. A test should kill and respawn the yellow boss several times, check the pool hands back the same instance, then check that it still fires and its bulletsOnScreen fills again.